The animation code in cAnimate, along with several other places, still refers to things the rest of the project no longer resolves in the same way. These are the display-type enumeration nested in SAP2000Form, the MIDI helper calls written as bare names, and the bare Timer. The project has to build with the graphics-type and MIDI code reached through their current homes. Animation behaviour must stay the same: the DirectX check, the sound ticks during animation, and the frame-timing sample. This matters because animation, and anything that depends on it, cannot build or run until the references line up.

Right now cAnimate decides whether to animate with DirectX by comparing ChForm.CurrentGraphics against SAP2000Form.DISPLAYTYPE.DirectX. It opens the MIDI device with a bare MidiAnimationStart, plays ticks with MidiNoteOn(9, 35, 127), closes the device with MidiAnimationStop, and reads the frame-1 timing sample from a bare Timer. The graphics constants now live under GraphicType, and the ChildForm doc comment still describes CurrentGraphics as 0 for GDI+ and 1 for DirectX through SAP2000Form.DISPLAYTYPE. I'll point the DirectX test at GraphicType.DirectX. The MIDI helpers are reached through cMidi, so I'll qualify all four calls that way rather than importing a module. That keeps the call sites explicit about where sound handling lives.

Timer is the awkward one. A bare Timer is probably ambiguous in this project, since a Windows Forms or System.Timers type could shadow the VB runtime property. I'll write Microsoft.VisualBasic.Timer for t1 and t2. That keeps the seconds-since-midnight value, which the under-one-second comparison for frame 1 relies on. I'm not switching to a Stopwatch here, because that would change the timing semantics the comments describe.

The same enum rename has to happen wherever CurrentGraphics is compared or assigned. That covers MainForm's stop-animation path, xMdi's snap redraws, ChildForm's paint and resize handlers, and the Interop DirectX drawing routines that set CurrentGraphics to DirectX. A test should confirm three things. A DirectX window with a null dx still exits early. The MIDI open and close bookkeeping in midideviceopen still ends at 0. A fast first frame still keeps all 9 frames.